For the nonresidential prescriptive calculation (NRT24Pres), the envelope is judged twice: once in the diagnostic precheck and again during the calculation. Each reason it fails therefore appears twice on the Warnings tab. Each reason should be listed once. The HW compliance warnings (diag checks 2030–2032) should also cover NRT24Pres, not just the residential and HERS calcs.

Today, when NRT24Pres is selected with Envelope on, CalculationManager's precheck calls Complies1403 and throws the result away. Calculate then calls Complies1403 again through CalculateEnvelope, so its reasons are added to the Warnings tab a second time. I could drop the precheck, but it runs before the abort decision, and that is where its warnings belong. So the precheck should call CalculateEnvelope, which I make public, and Calculate should keep ENVComply when it builds its fresh NRT24PresResult. If Envelope is off, it still sets "N/A". Any code that calls Calculate directly now has to call CalculateEnvelope first, so the existing tests need that call. Other callers still need checking.

In the diagnostic check table, the HW_Compliance group currently lists only ResT24Pres and HERS2010. I am adding NRT24Pres so that warnings 2030, 2031 and 2032 are also raised for the nonresidential prescriptive calc. The group name suggests hot-water compliance, which is probably relevant to nonresidential buildings as well. Tests should pin down three things. A failing envelope reports "Does Not Comply (see Warnings)" with each reason listed once. A passing envelope reports "Complies". The 2030–2032 checks are active when NRT24Pres is the selected calc.